In the AutoUpdate version check, the local variable that holds the running application's version is named `langoustineversion`, a name tied to one specific product. The module is meant to be generic, so the name misleads readers and should describe what the value actually is.

The check parses `Application.ProductVersion` into a `Version`, bailing out with false if parsing fails. It then parses `items[1]` from the first line of the fetched update data. An update proceeds only if `items[0]` matches the running executable's path and the found version compares greater than the local one. The variable holding the local version is called `langoustineversion`. That name ties generic updater code to one product and hides that it is simply the current version.

I'm renaming it to `currentVersion` at its declaration, in the `TryParse` out-argument and in the `CompareTo` call. That is all its uses here. This is a pure rename: the parsing, the path comparison, the greater-than check and the invalid-file-name guard on `items[2]` stay exactly as they are. No behaviour changes, so existing tests of the update decision should pass untouched. Any test should still confirm that only a strictly newer version triggers an update.